The fingerprint generator needs to build for a target framework where the newer null-guard helper on ArgumentNullException does not exist, so it fails to compile there today. The result type's members are also unclear: the hardware-derived hash should be exposed as DeviceHash, matching the DeviceHashV1/V2 methods, and the combined hash as ActivationHash. Null handling and every computed value must stay the same.

Right now the generating method, DeviceHashV1 and DeviceHashV2 each guard their HardwareSnapshot argument with ArgumentNullException.ThrowIfNull. That helper only exists in newer .NET, and the code now has to compile against an older target, probably netstandard or .NET Framework. I could add a small shared polyfill, but with only three call sites, an inline check that throws ArgumentNullException using nameof(hardware) is simpler. It needs no extra file and keeps the same exception type and parameter name, so callers see no difference.

I'm also renaming two members of DeviceFingerprint. HardwareHash becomes DeviceHash, which lines up with the DeviceHashV1/V2 naming. FullHash becomes ActivationHash, since that value is what RequestCode is formatted from. The constructor call uses named arguments, so the DeviceFingerprint declaration has to be renamed at the same moment or the build breaks. Every consumer that reads the old property names needs updating too. I still need to check whether these names are serialized or stored anywhere, because a rename there would change stored data, not just code.

Tests should check three things. A null snapshot passed to each of the three methods throws ArgumentNullException with ParamName "hardware". For a fixed snapshot and email, DeviceHash, EmailHash, ActivationHash and RequestCode have the same values the old properties produced. RequestCode is still derived from ActivationHash.